The inspector view models have an ItemInfoChanged event, but once an inspection has run, the rows it found (a label and its value, or a label alone as a heading) are not kept anywhere a view can bind to. Each inspector also has to decide separately whether to skip a row whose value is empty. Inspectors should expose their last results in one consistent way.

Today the base inspector view model has the ItemInfoChanged event, the IsSpecifiedInspector and IsPreferentialInspector flags, an empty virtual GetExtraDataFromViewModel hook and ReportItemInfoChanged. It holds no collection of the rows an inspection produced. I want a read-only ItemsInfo property over a private list of label/value pairs, created once in the field initializer and never replaced, so a view can keep a reference to it. A null value stands for a label-only row, which works as a heading.

Next to it I want a protected static helper that derived inspectors call to add a row. It takes the target list as a parameter, so an inspector can fill a separate list before swapping results in. It throws ArgumentNullException on a null list. It adds the row only when the value is non-empty, or when the caller passes addIfEmpty; that flag is how headings get in. A test should cover four cases: empty and null values are skipped by default, addIfEmpty keeps a row with a null value, a null list throws, and the order of added rows is kept. Derived inspectors probably still need a look to move over to the helper.